Copying a CAM group in the tree leaves the copy holding the original's own child objects and the original's parent, so the tree is corrupted. A copy should keep its own parent and its own copied children, so that editing or deleting one side leaves the other intact.

Right now CAMGroup.CopyParam calls the base copy, then clears Children, refills it with the very same child objects from the source group, and sets Parent to the source's parent. The copy therefore lists children whose own Parent still points at the original. It also loses the parent it was created under. Deleting, undoing or regenerating through either group then acts on shared objects. The copy routine, copyObject, already copies the children under the new group. So CopyParam only needs to copy the group's parameters and leave its structure alone.

I could deep-copy the children inside CopyParam, but that would duplicate what copyObject already does. So I'll just drop the structural part and note in the summary comment that children and parent stay the copy's own. I still need to check every CopyParam caller, especially undo/restore paths, in case one relied on it to restore Children or Parent. A test should copy a group or operation through the tree and pin down three things: the copy's children are distinct objects parented to the copy, the original's children are unchanged, and undoing a delete brings the geometry back.